The GUI element state enum names the same three states twice, once as Show, Hide and Disable and once as Normal, Invisible and Readonly, and different visibility settings classes use different sets. This makes the code hard to read and easy to get wrong. Callers should use a single naming, ENABLED, HIDDEN and DISABLED, everywhere, and no visible behaviour should change.

In this class, limitStrategySettings, attributeParameters and the nullable limitPreference all start as GuiElementStateEnum.Hide. The LimitPreference getter turns a stored null into Hide. Other classes in the same namespace use Show, Disable, Normal, Readonly and Invisible. Judging by how their setters coerce values, Hide and Invisible both mean hidden, Show and Normal both mean enabled, and Disable and Readonly both mean disabled. The enum probably carries both spellings as aliases. I want one vocabulary, so every use moves to HIDDEN, ENABLED and DISABLED. That includes the field initializers and the null fallback here, plus the coercion branches in the sibling classes.

Behaviour must stay the same. A fresh instance, including one built by GetCopyOrCreate from null, must still report hidden for all three properties. Assigning null to LimitPreference must still read back as HIDDEN. A test should pin down both. I still need to check whether these values are persisted or serialized by member name, because renaming would break stored data in that case. The unseen callers and tests that use the old names need updating too. Comments that still say Hide or Invisible should probably be reworded.